The Flag component's documentation still describes three-letter nation codes, like SLO, taken from a result's Nation. The component is now meant to take a thrower's two-letter country code, like CZ, passed straight from their Nationality. The summary, the Code parameter doc and the inline lowercasing example should say this, so callers don't pass the wrong kind of code.

Flag renders an img with class bt-flag. Its src is built from the lowercased Code, under lib/flag-icons/ and then through Assets. Nothing in that logic depends on how long the code is. Only the wording is out of date: the class summary talks about three-letter nation codes and a result's Nation, the Code parameter doc gives SLO as its example, and the inline comment uses SLO/slo.svg to show case-insensitivity. I'll rewrite all three to describe two-letter codes and a thrower's Nationality, using CZ and cz.svg as the example. The rendering code stays as it is.

I'm keeping this to comments and not adding any length check or code mapping. A code with no matching file already gets the is-missing class through onerror, and a blank code renders nothing, so nothing breaks. Still, the SVG files under wwwroot/lib/flag-icons probably need a check that they're actually named by two-letter codes, because a three-letter set would quietly show nothing. Existing callers may also still pass a Nation, and that needs a look too. A test could check that Code "CZ" yields src ending in lib/flag-icons/cz.svg and that a blank code renders no element.